The shipping API marks "no courier" with a bare cast of zero to the courier enum in several places: the courier name in error events when shipment creation fails, the check that a shipment template resolves to a courier, the default-courier lookup, and the search for the first available courier. The casts hide what the value means, and they can quietly drift from the enum if its numbering ever changes. The sentinel should be written through the enum's named "no courier" member everywhere, so the intent is readable and behaviour stays exactly as it is now.

Right now the "no courier" value is written as (E_CourierType)0 in every place that needs it. When shipment creation fails and no shipment object exists, the error event records that value's name as its Courier. The template lookup falls back to it when the template id is unknown or the template has no courier, then throws if it got it. GetDefaultCourierType compares the configured default against it and throws DefaultCourierWasNotFound when GetFirstAvailableCourier returns it. GetFirstAvailableCourier skips it and Any while walking the enum values, and returns it when nothing qualifies. The logic is sound. The trouble is that a magic zero says nothing to a reader.

E_CourierType already has a None member, so I can use E_CourierType.None directly and leave the enum declaration alone. First I confirm that None really is the zero value. If it is not, swapping it in would change behaviour: comparisons against a configured default read from parameters, and any stored or defaulted zero, would stop matching. I choose the named member over a local constant or a helper such as an IsNone method. The enum already carries the meaning, and a second name for the same value would just be more indirection.

Because the member is None, the Courier text in the error event stays whatever None.ToString() gives. If None equals zero, that is the same string the cast produces today. I also look for any other bare zero casts of this enum across the project so the convention ends up consistent, though only this file needs touching. A test should check that GetFirstAvailableCourier returns None when no courier qualifies and that GetDefaultCourierType then throws. It should also check that an unknown template id is still rejected with the same InvalidOperationException, and that a failed shipment creation with no shipment object logs the same courier text as before.